The routine that checks TIFF density metadata walks every image directory in the file, but its loop variable is named as if it only ever pointed at the primary directory. That misleads anyone reading or changing the multi-frame handling. The routine also carries single-use temporaries and explicit casts that add noise without changing meaning. I want this section tidied so that names match what the values are and the walk over directories is easier to follow. Behaviour must stay exactly the same: the same validation, the same accepted files and the same error messages.

The method reads the 8-byte header, decides byte order from the "II"/"MM" marker, checks the magic value 42, and then follows the chain of image file directories. The variable that drives that loop is called `primaryOffset`. It starts at the first directory, but at the end of each pass it is set to the next-directory pointer read from `end - 4`. So after the first pass it points at later frames, not the primary one. The loop checks the directory count against `expectedFrames` and the offset against a `seen` set for cycles, records `(start, end)` ranges, and scans each entry. Because the name suggests "first directory only", a reader could think the entry scan and the `frameEffects[directoryCount - 1]` lookup concern only frame one. That is the real readability problem. I'll rename it to `directoryOffset` everywhere: the loop condition, the cycle check, the count read, the end calculation, the directory list, the entry offset, and the reassignment at the bottom.

At the same time I'll inline `offsetData` and `countData`. Each is used exactly once, right after it is read. Passing `Read(...)` straight into `ReadU32`/`ReadU16` matches how the bottom of the loop already reads the next offset. That makes the three offset and count reads look alike.

The casts are redundant. Comparing a `byte` element with a char literal promotes both sides to `int`, so `header[0] == 'I'` means the same as the `(byte)'I'` form. `valueOffset` is probably the `uint` result of `ReadU32`, and it widens to `long` implicitly. That holds both for the tuple element `(long Value, uint Rational)` and for `List<long>.Add`, so the `(long)` casts can go. I'll keep the `(uint)rational` cast, because I haven't confirmed that `rational` is already a `uint`. The `2L`, `12L` and `4L` long arithmetic stays untouched, so the bounds checks against `file.Length` are unchanged.

I'm not changing any condition, message or ordering. The existing density tests across single- and multi-frame TIFFs should pass unchanged. Those tests need to cover both byte orders, a truncated directory, a directory cycle, too many frames, and missing density tags. If there isn't already a multi-frame little-endian case that reaches the second directory, adding one is worthwhile. That path is exactly what the rename is meant to make clearer.